The level-selection script names its lock-object prefix `track`, which suggests something it is not. It also builds a throwaway variable `d` in both branches of the unlock loop. Please make the lock lookup read clearly, with a descriptive name and no redundant temporaries. Behaviour should not change.

In SelectioScript the loop compares each index `i` against the saved "gamelevel" preference, which defaults to 1. For indices at or below it, the script finds the object named by the prefix plus `i` and deactivates it. For higher indices it activates that object. The prefix string is "lock", but the field holding it is called `track`, which reads like a music or race track. Each branch also stores the concatenation in a local `d` that is used once, and one branch leaves a stray blank line. None of this is a bug. It is only noise that makes the lock logic harder to follow.

I will rename the field to `lockPrefix` and put the concatenation straight into the GameObject.Find calls. The string value stays "lock", so the looked-up names stay the same. Since `track` is private, the rename only touches this file. I keep the existing comment about Find returning only active objects. The null-dereference risk when a lock object is missing stays as it is, because fixing it would change behaviour.